Messages from the device get lost whenever one line arrives over more than one TCP read. Each piece fails to parse and is only logged, and a non-ASCII character cut between reads turns into garbage. A name like "Küche" can therefore be dropped or mangled. Lines split across reads should be joined and parsed once they are complete, with characters intact. Separately, the module only retries the connection after a plain "no connect" status. When the device closes the connection or the cable is unplugged, it should also keep retrying until it is connected again.

Today every receive turns its bytes into text on its own with Encoding.UTF8.GetString. The text is split on "\r\n" or "\n\n", and each piece goes to ProcessFeedback, where JObject.Parse runs. Nothing carries over between reads. If a JSON object is split across two reads, both halves fail to parse and are only logged. If the cut falls inside a multi-byte UTF-8 character, GetString replaces the dangling bytes on each side, so even joining the text afterwards would not recover it.

I'm adding two pieces of state to the receive path. The first is a Decoder from Encoding.UTF8.GetDecoder(), kept across reads, which holds the incomplete bytes of a character until the next read completes them. The second is a string, gsPartialLine, for the text after the last line ending. Each read decodes through the decoder and prepends the saved fragment before splitting. After the split, the last element is always the unterminated remainder, so I save it and blank it in the array. If the buffer ends exactly on a separator, that element is already empty, and it reaches the loop the same way a trailing empty piece did before, so the loop probably treats it as it does now. Because the fragment keeps its raw text, a separator cut between reads still works. A trailing "\r" or a single "\n" is held and meets its partner in the next read. A zero-length read adds nothing and simply re-arms receiving.

Both pieces of state belong to one socket. When a connection comes up, alongside SetSubscriptions, I clear gsPartialLine and call gRXDecoder.Reset(). A fragment or half a character from the dead connection must not be glued onto the first line of the new one. On reconnecting: the status handler only recreates the retry timer for ETH_STATUS_NO_CONNECT. So after ETH_STATUS_CONNECTION_BROKEN_REMOTELY or ETH_STATUS_CABLE_UNPLUGGED, nothing schedules another attempt. I'm widening that condition so all three states arm the same timer.

For the test, the scripted peer's Send encodes with ASCII and always appends CRLF, so it cannot produce a split character. I'm giving it a Write method that sends an arbitrary byte range, and routing Send through it. The test encodes a device-name message containing "Küche" as UTF-8 and cuts right after the 0xC3 lead byte. It writes the first part, pauses so that the two parts arrive as separate reads, then writes the rest. It then waits for DEVICE_NAME to become "Küche". That pins down both the line joining and the character carried across reads.